When an existing delivery order with earlier lines is saved, the per-line handling against the old lines never reaches the lines actually being saved, so it is lost or fails. Separately, focusing a grid row without list details can crash the form.

In the save path, after the try/catch that computes the totals, the code checks `_Order.OldOrderList` and runs `_Order.OrderList.ForEach(...)` to handle each line against the old ones. But `_Order.OrderList` is only set from `source.castTo<DeliveryOrderList>()` further down, next to `Qty`, `CostAmount` and `State`. So the loop works on whatever list the order held before. That is probably stale, or null on a fresh instance. The fresh list then overwrites it, and whatever the loop did is thrown away. Setting `OrderList` from `source` just before the `OldOrderList` check fixes this without touching the loop body. The other field assignments stay where they are.

In the focused-row handler, `value` is only checked for null before use. A `DeliveryOrderListInfo` whose `ListInfo` is null gets through, and later uses of it probably throw. I'll widen the early return to cover `value.ListInfo is null` too.

Tests should check two things. Editing an order that has old lines keeps the per-line results in the saved list. Focusing a row with a null `ListInfo` just returns.